In GameCenterAsyncRankingManager's ranking-change calculation, the local flag that marks a tie with another player is named `didIdraw`. Its casing doesn't match the codebase's camelCase style or its sibling `didIBeatThem`. It should be renamed consistently so the draw-halving logic reads clearly, with behaviour left exactly as it is.

Inside the `didIBeatThem` branch, the code sets `didIdraw` to true when `a_Me.m_PlayerOutcome` equals the other player's `m_PlayerOutcome`. It then computes `rankingChange` from `basePointsForWin`, `normalisationMultiplier` and `ranksDifferenceMultiplier`. If the flag is set, it logs the tie message and halves `rankingChange`. The lowercase "d" breaks the camelCase pattern that `didIBeatThem` follows, and the name is easy to misread next to it. I'll rename it to `didIDraw`. This is purely a readability fix. It belongs with the other naming and redundant-cast tidy-ups going on around the project.

The variable is local to this block, so the only other reference is the `if` that halves the points. Nothing outside the method depends on the name. Renaming it in place is enough, with no need to restructure the condition or inline it. There is no behavioural change. A test could pin down that a tie still produces half the win points for the same inputs, which guards against a slip during the rename.